The connection manager tests never check that a connected Kymera device reports its build and version string, or what its memory usage read returns. Whether the heap low-water mark is reset before each read is therefore unpinned, and a regression there would go unnoticed. I want a test that connects the Kymera device, reads the version back, and shows that after persistence writes the free heap and its minimum reflect only the current state. Each new test also repeats the same list-select-connect steps, so setting up a connected plugin should be shorter.

Today the WHS image test and the Kymera operator/parameter test each open with the same four steps. They call GetConnectedDeviceList on a freshly written configuration, pick the device with Single by connection type and name, assert that ConnectToDevice returns CM_SUCCESS, and cast ConnectionPluginRef to the plugin interface they need. The Kymera test I want to add needs exactly the same steps. Rather than paste them a third time, I'll pull them into a private Connect(manager, type, name) method that returns the plugin object, and let each caller do its own cast.

Connect returns object rather than a generic or a per-plugin helper. The two plugin interfaces differ, the existing Single helper already works on type and name, and the cast at the call site makes clear which plugin a test expects. The CM_SUCCESS assertion stays inside Connect, so a failed connection still fails the test at that point. The two existing tests then each shrink to one line that connects and casts. Their behaviour and assertions do not change, and both still call DisconnectFromDevice at the end.

The missing coverage is the Kymera version and memory usage reads. For the version, the test expects GetKymeraVersion to succeed with build "standin-kymera01" and version "1,0,0". Those strings come from the configured device, so they need a look against whatever the configuration actually sets up. If they drift, the test should fail loudly rather than silently accept anything.

The memory usage part is the interesting one. I want to show that GetMemoryUsage reports the current free heap and that the minimum is not a stale low point from earlier activity. The test takes a first reading and keeps heapFree as a baseline. It then writes a persistence entry of 40 words under key 0x77, index 1, and replaces it with an entry of 10 words under the same key. At the lowest point the heap sat 40 words below the baseline. After the second write, free heap should be exactly the baseline minus 10, because the entry only occupies 10 words now.

If the plugin did not clear the watermarks before reading, heapMin would still show the 40-word dip. The test therefore asserts that heapMin equals heapFree, which only holds if the clear happens before each read. As I understand it the plugin clears the watermarks before reading, and this assertion is what pins that down. The baseline reading also matters here: it starts counting from a known point rather than from whatever state the connection left behind.

Edge cases: the second write must really replace the first entry rather than append to it. Otherwise free heap would be the baseline minus 50. To cover that, the test reads the entry back with ReadPersistent and compares it with the 10-word list. The list is copied into a fresh List before it is written, so whatever the plugin does with the list it is given cannot change the expected values the test compares against. The pool figures come out of the same call but go unchecked, since persistence writes are expected to touch the heap. No production code changes with this, and the test ends with DisconnectFromDevice like its neighbours.